The settings form's code is hard to read. Where it restores the saved background picture and the three music choices, the values read back from the settings file sit in locals called text, text2, text3 and text4. The three colour-picker handlers keep the green and blue channels in num and num2, next to a red channel already called r. The file also imports a namespace it does not seem to use. I want clearer names and no unused import, with no change in behaviour, so the form is easier to maintain and review.

When the form loads, it fills the picture and music combo boxes and then restores each saved choice. For each one it reads a key from the CHOUJIANG section of settings\settings.ini through read_ini_by_sectionKeyFilePath, with a buffer size of 1000. It walks the combo's Items, compares each item's ToString with the saved string, sets SelectedIndex on the first match and breaks. Four blocks do this, for textBox_bg_pic, comboBox_playMusic, comboBox_stopMusic and comboBox_bgMusic. Their results land in text, text2, text3 and text4. Those names say nothing about which setting each holds, so a reader has to check the key string every time.

The three colour handlers have the same problem. Each one opens colorDialog1 and, on OK, builds an "RGB:" string from the red, green and blue channels, each padded to three digits with PadLeft(3, '0'). It writes that string to comboBox_themeColor, comboBox_titleColor or comboBox_textColor and passes it to set_my_color with label13, label14 or label17. Red is already in r, but green and blue are in num and num2. That makes the channel order easy to misread in exactly the place where the order matters. The nearby comment notes that set_my_color reads fixed offsets, so a swapped channel would quietly change the colour.

My plan is a pure rename. The four settings locals become savedPicture, savedPlayMusic, savedStopMusic and savedBgMusic, and the channel locals become g and b to sit beside r. The code invites a bigger refactor: one helper to select a saved item in any combo, and one to format an RGB string, since the same text appears three times. I am holding that back. A helper would have to keep the different fallbacks the comments describe. The picture selection stays at -1 when nothing matches, while the music combos keep the first DataSource item. Folding those together is where a behaviour change could slip in. Keeping this step to names only means the compiled logic stays the same and the change is easy to review. Extracting helpers can come later as its own step.

I also want to drop the using for JLKCSSD.Authorize, which looks unused here. I still need to confirm that nothing in this file refers to a type from that namespace; a build will show that right away. If something does depend on it, the import stays.

A few edge cases remain. Each loop declares its own i in the for statement, so reusing i across the four loops is fine. The new names must not clash with any other local or field already in those methods, so I will check the full method bodies before renaming. The handlers each declare their own r, g and b inside separate methods, so the same names can be used in all three.

Behaviour should not change, so tests should lock in current behaviour rather than anything new. For loading, a saved name that matches an item selects that item. An unmatched picture name leaves SelectedIndex at -1. An unmatched music name leaves the first item selected. For the colour string, a colour with R=5, G=40, B=200 should give "RGB:005,040,200", which checks both the padding and that green and blue stay in the right order after the rename.